The test setup in WindToolsService.Tests no longer compiles. It builds the TcpDeviceConnectionManager with a list of connection infos and names that type through a Wifi sub-namespace, where it no longer lives. The fixture needs to refer to the type where it now lives so the tests build and run again.

The setup method creates a TcpDeviceConnectionManager from a LogProvider, a console SocketFactory, an empty list of connection infos and a BackgroundThreadPollFactory. The list's element type is written fully qualified as RenviRio.Communication.Wifi.TcpDeviceConnectionInfo. Since this file is the only code file changing, the type has probably already moved to the RenviRio.Communication namespace elsewhere in the solution. Nothing in this file therefore needs to change except that reference.

The smallest fix is to keep the fully qualified name and drop the Wifi segment, giving RenviRio.Communication.TcpDeviceConnectionInfo. I could add a using directive and use the short name instead, but the qualified form was probably chosen on purpose. If TcpDeviceConnectionInfo is visible through more than one namespace, the short name could be ambiguous, so I keep the line as it is apart from the namespace. The constructor arguments stay the same and the list stays empty. The check is that the fixture compiles and the existing tests behave as before.